Duplicate serial lines with the same voucher number and stockcard number are not all caught, because rows that share the pair are not always next to each other when checked. Every such repeat should be found. Serial lines whose item is missing from InvLite should always be marked for deletion, even when the grid is filtered.

The duplicate check walks arig and compares each row's mVoucherNo and mStockcardNo only with the pair kept from the row before it. That works only if equal pairs sit next to each other. Right now the view is sorted by mItemNo. Rows with the same voucher and stockcard but a different item number in between are never compared, so those duplicates slip through. Sorting on "mVoucherNo, mStockcardNo" makes equal pairs consecutive, and then the single-previous-row comparison is correct. A full pairwise scan or a dictionary would also work. Changing the sort keeps the existing loop and the reset of the sort afterwards as they are.

In the later pass, rows whose item is not in InvLite are marked Deleted, then arqb sends the delete and the scan restarts from 0. That pass iterates arig.Count, so a leftover RowFilter on arig would hide rows and leave them unmarked. Clearing RowFilter to "" before the loop makes the pass see every row. Whether anything depends on the filter still being set afterwards still needs a look. A test should include two matching pairs separated by another item number and check that both are flagged. It should also set a filter before the delete pass and check that out-of-InvLite lines are still marked.